The Studio application no longer builds against the updated shared framework. Its utility class still expects the old base class: a constructor that takes the owner, options, assembly and user interaction, several members that are no longer virtual, and older signatures for entity fetches and the logon checks call. We need Studio to compile and start again on the new framework without changing what users see. The logos, help file lookup, logon checks and function lookup must behave as before, and the Studio user interaction must still be in place when the utility is created.

The Studio `Utility` passes four arguments to its `UtilityBase` constructor: the owner, the execution options, `Assembly.GetExecutingAssembly()` and a freshly built `UserInteraction`. The reworked base class takes none of them. It picks up the user interaction that the program registered before the utility is constructed. So the Studio constructor has to call the parameterless `base()`. The registration has to happen in the initialization path before `SetCurrent(owner, executionOptions, new Utility(...))` runs. I'll assign `GenericUIHelper.UserInteraction` right after the trace line and before construction, and leave a comment that says why the order matters. The flag that is set only after `SetCurrent` succeeds stays where it is.

Several members were `override`s: `GetApplicationVariantLogoSmall`, `GetApplicationVariantLogoLarge`, `ExecuteAfterInstallOrUpgradeActionsVsto`, `HelpProductName` and `GetHelpFileLocationProducer`. The compiler now rejects them because the base no longer declares matching virtual members. I could remove them outright. But their bodies still return the Studio logos, the help product name and the help file location, and callers probably reach them on the concrete type. So I'll keep them as plain public members and drop the modifier. That keeps the values identical. It does mean any code that reached them through a `UtilityBase` reference won't get the Studio versions any more. I still need to check each call site against the new framework.

I'm also making the class `partial`. That lets more Studio-specific members live in a separate file next to this one rather than growing the file further. I need to check that no other part declares a member that clashes with the ones here.

The data access calls need small signature fixes. `FenladexLicensesVFactory.FetchSingle` now needs a third argument. I'll pass `null`, which should keep the earlier fetch-all-then-single behaviour, but I still have to confirm that against the factory. The function lookup passed `qo, true`, and the trailing flag is gone. I need to check that the new default does what `true` used to request, or the lookup could quietly change. `ExecuteLogonChecks` gained a parameter after the existing `null`. I'll pass another `null` there. The argument order for the user logon code, host name, application name, action and both IP addresses stays untouched. `DraretroUtility` probably became ambiguous now that another type with that name is in scope, so I'll qualify it as `Draritix.Basics.DraretroUtility`.

Other callers move with this. The application startup in `App` already drops `setDraritixExceptionData` from `ValidationException` and uses the named `durationMs` argument for the `DraritixTrace.WriteLine` timing lines. That log-on handler also returns early with a bare `return` instead of `return false`. There, an incompatible result just stops the rest of the log-on steps: the licence check and the user setup. In this file, the comment about logon checks still holds. If they throw, the base compatibility check is skipped and false is returned.

Tests should pin down the startup order: when the base constructor runs, the registered user interaction must already be the Studio one built from `GetMasterApplication()`. They should check that the logo methods, `HelpProductName` and `GetHelpFileLocationProducer` return the same values as before. They should confirm that the function lookup returns the same entity for a known code and still returns null for an unknown one. They should also confirm that `CheckCompatibility` returns false when `ExecuteLogonChecks` throws.